The device manager connects ordinary phones as they come and go. It says nothing when a device shows up in recovery mode. Any caller that wants to restore a phone after putting it into recovery has to register with the driver for restorable-device notifications itself, keep that callback alive, and collect the handles on its own. The restore tests do exactly that today. The manager should also report recovery-mode devices as they arrive, giving out the handle that the restore code takes, so callers only need to subscribe to one place for every kind of device.

At present `Start` loads the driver and subscribes with `AMDeviceNotificationSubscribe`. It then returns whether that call succeeded. Restorable devices are not handled anywhere in the class. The restore tests work around this. They call `AMRestorableDeviceRegisterForNotifications` once per process, hold the delegate in a static field, and push every device handle into a shared static list. They then diff that list's count before and after entering recovery. That is fragile, because the list collects every event, not only arrivals, and the static list grows across tests.

I'll give `DeviceManager` an event that carries an `IntPtr` handle, the form that `RestoreIPSWCore` takes. After the normal subscription succeeds, `Start` registers for restorable notifications. The driver has no unregister call for these, so the delegate has to stay referenced for the life of the process, not just the life of the manager. I'll put it in a static field, which keeps the latest registration alive. Each `Start` registers again, so earlier registrations remain in the driver. Their delegates are no longer held by that static field, though their closures still point at their own managers. This is worth a second look if managers get started repeatedly. For the event value I'll treat 0 as arrival and 1 as departure, and only raise the event on 0. That way listeners get arrivals and nothing else. If the normal subscription fails, `Start` returns false before registering, so a failed start leaves no restorable callback behind. The registration's own return value isn't checked, and `Start` still reports only the load and the subscription.

The tests need to change to match. `RecoveryDevice` should build the device, call `Start`, and hook the new event on that manager. It should wait for exactly one handle, and drop the static callback and list.

A test should pin down that entering recovery produces exactly one arrival, and that the handle given out answers the restorable queries: ECID, state, product code and serial. Giving the recovery side a serial number different from the normal one makes the serial check prove that the value really comes from the recovery-mode device.